Driving MainScene headlessly, the main menu's title bar is never found by its tag when the coin and gas counts change. The about screen's copyright line also starts in the wrong colour, so its hidden hint cannot show as designed. Both screens should behave as in the game.

This host file fills in prefab contents per view type through Contents<T> callbacks. Today it rearranges a bar's gas panel and builds the option screen's tabs, but it does nothing for PrimaryView or AboutView. The menu scripts probably look up the title bar with Constant.TAG_TITLE_BAR_INFO when the counts change. Since the built titleBar has no tag, that lookup finds nothing. The about screen's copyright label starts at the default colour, so the hint that appears after repeated title clicks cannot be told apart. I set the tag on view.titleBar and make labelCopyright grey in two more Contents callbacks. That keeps each view's setup in one place instead of special-casing the lookup code.

Other pieces move with this. "ViewPrimary" joins the UI-root tag list. SignInController now goes back when sign-in is not needed and closeAfterSignIn is set. CarUpgradeView now calls Init on its items in Start. The scene test walks MainScene through sign-in, about (with eleven title clicks), help, setting and offline. It should pin down that the about text shows "wander", that Escape closes the about and setting screens, and that offline reaches ViewLevel's titleBar.